The report value class has fields whose names say nothing about what they hold. The two format-range lists, for example, are called MethodPtr and CharsRest. This makes the report handlers hard to read and easy to wire up wrong. The fields should have descriptive names, and report behaviour must not change.

In this file, two handlers taking a TReportValue each run a check before calling base.MyHandler. One calls CheckPassword on pt.MethodPtr with LastUsedQueue. The other calls it on pt.CharsRest with SecurityType. Each call is skipped when the list is null. Where these values are set up, MethodPtr receives newColsCore and CharsRest receives newRowsCore. So one field is the column format-range list and the other is the row list, and neither name says so. The same problem affects BufferPtr/IsSubscribed, which feed StartupStub and RepoDeployment. It also affects Dragging/Referenced, which are the expansion column count and the per-column offset.

I am renaming these to ColFormatRanges, RowFormatRanges, AutoPageBreaksPercent/Scale and ExpandColCount/Offset. I prefer this to explanatory comments, because comments drift from the code. The work is renaming only. The null guards, the check-before-base ordering and the -1/0 defaults in Clear all stay as they are. Every use has to move together: the field declarations, the constructor, Clear, the insertion loop, and these handlers. The risk is swapping rows and columns, so a report test with both row and column formats should still produce identical output.